The search view still reports "Search Criteria" and "Search Anywhere" progress through the old one-argument form of FormManager's status call, which no longer matches that method. The project should build again and keep showing both status entries during searches, as before.

Both search paths create a status entry through FormManager.AddUserControlStatusToFormDockControlStatus, passing only a label. For the criteria search, that entry is removed in the completed handler's finally block. For Search Anywhere, it is removed at the start of the completed handler. The status method now expects a second argument, and other call sites, such as "Loading Folders" in the smart folders code, are being updated to pass 0. I will do the same here so both search calls behave the same way as the rest of the project. I still need to check what the new parameter means, most likely an initial or starting value, and confirm that 0 is the neutral choice and not just whatever compiles.

The clean-up in both completed handlers stays as it is, so the entry is still removed in every case, including when no documents are found. I should search the project for any other one-argument calls that still need updating. A test should confirm that each search adds exactly one status entry and that it disappears after completion, whether or not there are results.